When a tournament hunt is won, the results screen does none of its work. Nothing reckons the hunt's score, so no score is posted for the day. The day's board never shows the player's result. The stored day and running totals stay unchanged, and the day's hunt number does not advance. The tournament has no memory of wins. It needs the won hunt scored the way a normal level win is scored, with the day's multiplier applied. That score should be posted, shown on the day's board among the others in rank order, kept in the stored totals, and followed by the next hunt.

The tournament win screen already carries TournamentScorePost and TournamentLeaderboardParser. The score post is driven by two statics, tournamentScorePostUrl and postTournamentScore. Today nothing on that screen fills them in. The existing day-2 test gets around this by pressing the URL with a hard-coded score of 3100, then pressing the flag. It then checks the board's names against a fixed list. So the test proves the post-then-board path works, but it never proves the game produces a score.

The gap is a component on the win screen that does the work in its Start. I am adding TournamentLevelWin to the hidden TournamentWinScreen object in Scenes, next to the score post and the parser. In Start it works out which day is running from FullTournamentInitializer's day flags. Day 1 is 1X, day 2 is 2X and day 3 is 4X, matching what the failed-hunt screen shows. The hunt score follows LevelWin's reckoning: objective, heart and lung values, plus the time bonus, all times the multiplier. The time bonus is currentTime divided by 3 and then by 2, which for a non-negative int is the same as dividing by 6. That is why the tests can write it as currentTime / 6.

I could post the score from this component directly. Instead it only sets the URL and raises postTournamentScore. TournamentScorePost already sends the request on its next Update and then starts the day's board, so going through it keeps one posting path and one point where the board parse begins. The stored totals follow the running-sum rule. The temporary tournament score gains the hunt's score. The day's score adds to that day's stored score. Each day's present score is the previous day's present score plus this day's total. The day total is what gets posted. Advancing the hunt number, the button handling and the last-hunt-of-day page belong in the same component.

For the existing day-2 test, I drop the pressed URL and the board-name check. The test should read the server's log for a request carrying day 2 and the score computed from the run. With no kills scored there, that is probably just currentTime / 6 * 2. The post now happens a frame or more after the screen starts, so the test waits for it through server.WaitFor rather than reading the log once.

The new test is a day-1 first hunt (TTournamentHuntNum 1) won by a heart shot. To set that up it needs HuntTests' Run, Deer and ShootAt. I am making them internal instead of copying them. The expected score is objectiveVal + 50 + currentTime / 6 at 1X. The test pins several things. The huntScore text must equal that score. The posted JSON must end with day 1 and that score. The board rows must be the other four players in order, with "Player 5" last at that score. Finally, the stored values must be right: the next hunt number is 2, and Day1Score, PresentTournamentScoreDay1 and Tournament1ScoreTemp all equal the score, since each starts empty.

One edge worth watching is a day total added on top of an earlier win on the same day. The new test starts from empty totals, so that case is not covered by it, and I should check it by reading the code. I also need to confirm that the day flags are set when the win screen starts. If none is "YES", the multiplier stays 0 and the score posts as zero under day 0.